The phone-driven test suite does not yet cover the news article page. Nothing checks that opening an article by id shows its body text and its title, that tapping 收藏 saves the article as a favourite, or that the saved article then appears on the favourites page. A regression in this reading-and-saving path would go unnoticed, so it needs a test.

The existing tests start the phone against the fake QuoteServer and drive startup through pages such as HomePage. None of them reaches InfoTextPage or MyFavoritePage. I'm adding one end-to-end Fact. It waits for HomePage, picks news item "1004" from phone.Server.NewsItems, and navigates the frame directly to InfoTextPage with that id and the item's Type. Navigating directly keeps the test away from the news list UI. I take the expected text from the server's own News object rather than hard-coding it, so the test follows whatever the fake server serves.

The test should pin down four things. The first part of the body, Parts[0], appears on screen. PageTitle is described with the article title. After tapping 收藏, UserConfig.FAVORLIST holds an entry starting with the title followed by "&". I only check that prefix because the rest of the stored format probably carries other fields. Finally, MyFavoritePage shows the title. This depends on the fake server serving an item with id "1004" and on FAVORLIST starting empty or isolated for each Phone. Both still need a look.